The custom combo box DataGridView column reacts to changes in its Items collection only when it is built with the parameterless constructor. Built from a list, it ignores later item changes. The designer's SortMode default also disagrees with the NotSortable value the column really sets. Both constructors should behave the same, and the designer should report the true default.

Today the parameterless constructor of CustomComboBoxDatagridvieColumn chains to the list constructor and only then hooks ItemList_CollectionChanged onto Items.CollectionChanged. So a column created directly from a List<string> never gets that handler. Edits to Items after construction go unnoticed, probably leaving the cells out of sync. The subscription belongs in the list constructor, which both paths run through. I want it placed before the loop that copies the list into Items, so the initial items also flow through the handler. I still need to check that ItemList_CollectionChanged can handle being called while construction is in progress.

Separately, the constructor forces SortMode to NotSortable, yet the redefined SortMode property declares DefaultValue(Automatic). The designer then treats NotSortable as non-default and serializes it, and "reset" goes back to the wrong value. The attribute should say NotSortable. A test should create the column through each constructor, change Items, and check that the handler runs for both.